The UI and camera class in this Unity project has a few unclear names that make the code harder to follow. The parameter of ToggleChambered is called `ya`, which says nothing about its meaning. The minimap switching code copies the minimap image into a throwaway `mat` local before setting its texture. Readers should be able to see the intent directly. Behaviour must stay exactly the same.

ToggleChambered takes a bool named `ya` and copies it straight into `chambered.isOn`. The name gives no hint that the value says whether the weapon is chambered. I want to rename it `rechambered`. Since it is a parameter, the public signature and any callers stay the same, and C# callers that use named arguments are probably none. I'll check that quickly.

In the minimap switcher, `mat` is just an alias for `minimapimage`, and its only use is assigning `texture`. The name also wrongly suggests a material. I'll assign `minimapimage.texture = tex` directly and drop the local. The reference is the same, so nothing changes at runtime. The "ugly hack" that maps index 0 to 1, the `minimaps[i-1]` lookup, the `uavcam.targetTexture` assignment and the layer calculation all stay as they are. No new behaviour needs testing. A quick in-editor check that switching minimaps still updates both the camera target and the UI image is enough.